When the app crashes, nothing records why, so users have nothing to show from the settings' Logs tab. Unhandled crashes should be written to a crash log under ~/.elnotia. Separately, the AI co-host that speaks liners when a track starts must be available as an app service.

Right now Main goes straight into building the web application. Nothing catches an exception that escapes every handler, so the process dies and the trace is lost. The Logs tab reads ~/.elnotia/crash.log. The simplest reliable hook is AppDomain.CurrentDomain.UnhandledException, attached before the builder runs so startup failures are caught too. The handler appends a timestamped line with e.ExceptionObject through File.AppendAllText. It can't do much more, since the process is going down anyway. One edge case is that the .elnotia directory might not exist yet, and then the append would throw inside the handler. That is probably acceptable, because other services create that directory at startup, but it is worth checking.

The co-host also needs a singleton registration in AddElnotiaServices. Its dependencies (the brain, the Piper and Kokoro voice services, VoiceProfileManager and the station manager) presumably come from the same method, and I should confirm each is registered. Tests build services through AddElnotiaServices. They should check that AiCoHostService resolves and puts a liner on the active mixer, and that the settings modal clears an existing crash.log.